The typed-table reference-field diagnostic no longer compiles against the current database-objects library. Its system-table, field, enum and query-builder names were renamed or reshaped. The field containers are now a static class, parameter groups no longer carry a display name, and the bare name `Resources` now resolves to a `SelroLia.DOCs.Resources` namespace instead of this project's string resources. The check must build again and behave as before. It should still find typed-table rows whose owner object or owner class is missing and report them with the same messages, so that library diagnostics can run.

This procedure first checks that the parameter-group and classes system tables exist. It then walks the typed parameter groups. For each group it resolves the master group and the reference link, and builds a select that left-joins the owner table and the classes table. Rows whose owner object id or class id comes back null are reported as errors. Every identifier it uses for this comes from the database-objects library, and that library's surface has moved. `SystemTables.TableParameterGroups` and `TableClasses` are now `ParameterGroups` and `Classes`. `ParameterGroups.ID` becomes `PK`, `MasterGroupId` becomes `MasterGroupID`, and `Classes.ID` becomes `Classes.PK`. `OperationType.IsNull` becomes `Is` and `JoinType.LeftJoin` becomes `LeftOuter`. `Fields` is no longer a namespace but a class whose nested types I need unqualified, so the import becomes `using static SelroLia.DOCs.DatabaseObjects.Fields`.

Some changes are more than renames. The group-type values this procedure asked for, `Types` and `ReferenceLinks`, are gone. The typed tables are now `ParameterGroupType.Table` and `TableOneToMany`. The one-to-many flag used to be read from the `Hierarchy` attribute compared against `ParameterGroupHierarchyType.HierarchyMany`. It now comes from the group's `Type` attribute compared against `TableOneToMany`, which matches how the groups are selected. I should confirm that `Type` on these rows really carries that value, because `GetQuery` branches on this flag.

`ParameterGroups.Name` no longer exists, but both error formats still expect the same number of arguments after the row identifiers. I'll pass `TableName` in place of the name for both the master group and the reference link. That keeps the placeholder count and order intact. The messages will repeat the table name where a display name used to be. That is not ideal, but it is better than reshaping the resource strings in the same step. It may be worth revisiting the texts later.

The `Where` chains are a smaller point. Calling `AddTermEquals` twice in one chain probably no longer works, since the call likely no longer returns the term collection. I'll issue the deleted and not-verified terms as two separate statements on `queryBuilder.Where`. This adds the same two conditions as before. The comment above still describes the intent correctly, so the semantics stay the same.

Two import fixes come with this. The `SelroLia.DoingDisk.Console.Output` import is not needed here, so it goes. The `ForEach` over enumerables probably now lives in `SelroLia.DOCs.Common.Extensions`, so I import that. `Resources.ErrorReferencesTypedObjectsDiagnosticsNoMaster` now binds to the namespace `SelroLia.DOCs.Resources` first, which breaks every message lookup. The least invasive fix is a `using Resources = ...Properties.Resources` alias inside the namespace block, with a short comment saying why. I prefer this to fully qualifying every call site. The sibling diagnostics need the identical migration: the simple-hierarchy check, the linked-objects check and the complex-hierarchy cycles check. I'll apply the same static import there, and the same alias in the simple-hierarchy and cycles checks (the linked-objects check already aliases `Resources`), plus the other procedures' renames such as `CrossLinks.LinkID` and `ParameterGroupType.HierarchyTable`.

A test should run this diagnostic against a small database with a typed table and a one-to-many table. It should include a row whose owner object is missing and one whose owner's class row is missing, and check that exactly those produce the no-master or no-class errors. It should also check that the messages format without an exception, which confirms the argument count still matches the resource strings. Finally, it should check that a missing classes or parameter-group table stops the run early.